The HTML parser misreads input that spans several lines. A name or "=value" at the start of a later line can be taken as part of an earlier tag: an attribute of an already closed tag, or the name of a tag after a bare "<" or "</". Only text right at the current position should count, so that such content stays ordinary text.

The tagname, endtagname, attribute, unquotedvalue and quotedvalue patterns all anchor with "^" but are built with RegexOptions.Multiline. In that mode "^" also matches just after any newline. A search over the remaining input can probably succeed at the start of a later line even when the current position does not match. So "<p hidden>\nHello\n=b\n=\"a\"" may yield extra attributes such as Hello or values taken from the "=" lines. "1 < 2\n</ >\nend>" may turn "end" into a tag name when the bare "<" and "</" should just be dropped. I will remove Multiline from those five patterns so "^" means only the start of the input. I will leave comment_finish alone, since this problem is about names and values.

For tests, I will extend the attribute test. A "<p hidden>" followed by lines starting with a word, "=b" and "=\"a\"" should yield exactly one attribute, hidden, with the rest as one text event. I will also extend the malformed test: "1 < 2\n</ >\nend>" should give the text events "1 ", " 2\n" and " >\nend>", and no start or end tags.